The integration test that checks a pending core update blocks sending is unreliable. It publishes fake release versions to the update server and expects the core to ask that server whether an update is required. But the core keeps a client bound to the server of whichever test class ran first. So depending on test order, the answer can come from a server the test never touched, and the job status assertions fail. The test should control the "update required" answer directly so it passes no matter which tests ran before it.

Right now the test calls WriteVersions with the installed core release plus one with a bumped minor version. It then clears AutoUpdateService's private needUpdateCheckResults field through reflection so the core asks the server again. Next it expects the check job to stay "Unprocessed" and CanSend to be false. After that it writes only the installed release, clears the flag again, and expects "Successful". The finally block writes no versions and clears the flag. All of this assumes that the next query from the core reaches the server this test writes to. The core probably holds onto the client it was first built with, which is bound to the first test class's server. So the versions written here may never be read.

The helper already sets that private field, and the field holds the cached answer. So rather than steering the server, I can write the answer I want straight into it. I'll set it to true for the blocked case and false for the allowed case. I'll reset it to null in finally, which makes the core ask a real server again later, just as before. I'll turn ForgetNeedUpdateFlag into SetNeedUpdateFlag(bool? required) and explain in its summary why the flag is set directly. The field type should accept a boxed nullable bool; that still needs a check.

The version-writing calls and the installed-version local become unneeded in this test. WriteVersions itself stays for now, since other tests may still use it. The assertions stay the same: with the flag true, the job is "Unprocessed" and sending is blocked; with it false, the job is "Successful".